When loading or saving table records as XML fails partway, the reader or writer is never closed. The file stays open and locked, so later loads or saves of the same file can fail. Both paths should always release the file, whether or not an error occurs.

In TableRecord, the load path opens a StreamReader on xmlFile, calls ReadToEnd, then calls Close. The save path opens an XmlTextWriter on xmlFile, serializes records into it, calls xmlDoc.Save on the same writer, then calls Close. Each path sits in a try with a catch (Exception). If anything throws before Close, control jumps to the catch and Close is skipped. The handle then stays open until the finalizer runs, which leaves the file locked for whatever comes next.

I'll wrap each reader and writer in a using block so disposal runs on both normal and exceptional exit. I prefer this to adding Close calls in finally blocks because it is shorter and it is the idiom the types support. The existing catch blocks stay as they are. It is probably worth checking other files for the same pattern. A test should force a failure during serialization and then check that the file can be opened for writing again.